On the denomination (金種) count form, pressing 印刷 when no printer is chosen should print the captured count to the default printer. Right now it does not produce a page holding the form's image. The printed record of the tally matters.

The form load copies My.Settings.Denomination_prn_Name into prnName.Text. It then puts the same saved name straight into PrintDocument1.PrinterSettings.PrinterName, even when that name matches none of the listed printers. When nothing is chosen, the saved value is probably empty or stale, so the document may not go to the default printer. I only want to apply the saved name when prnName.SelectedIndex >= 0, meaning the text actually selected an item. Otherwise PrinterSettings keeps its default printer.

There is also no PrintPage handler for PrintDocument1 in the class, so nothing gets drawn. I'll add one that draws memoryImage at the origin. I'll still need to check that the 印刷 path captures memoryImage before calling Print. The test should press 印刷 with no printer chosen, then wait for a new PDF in the default printer's output folder. It should assert that pdfimages lists one image on page 1.